Test setup for adding a user to a branch is written twice in the suite. It is a private helper in the cash-screen tests, and it is open-coded inline in the sales tests. Tests that need a cashier or waiter with a PIN should get one through a single shared path on the test environment instead of copying the same setup code.

Today KasaEkranlariTestleri has a private static KullaniciAsync. It runs Ortam.Kaydet, builds a Kullanici with Kullanici.Olustur using the branch id, the name as both display name and username, the role and the PIN hashed through IParolaHasher, adds it via IKullaniciDeposu, and returns its Id. SatisTestleri builds its cashier by hand. It takes the hasher from the root Hizmetler, passes "can" as the username, and adds the user inside the same Kaydet that saves the permission table. Ortam already holds SubeId and Kaydet, so an instance method KullaniciEkleAsync(ad, rol, pin) belongs there naturally. It mirrors the existing helper, resolves the hasher from the scope, and returns the Guid.

Moving the sales test to it changes the username from "can" to "Can". That probably doesn't matter, because the test only uses the id. The user is now saved in its own Kaydet before the permission-table save instead of inside it, which should still be fine. The tests themselves must still pass with the same assertions: the wrong PIN is counted, a waiter is refused refunds, and the cashier's discount limit is enforced.